The device tests cover opening examples and loading files, but none of them build a multi-stack program from palette blocks and check that it compiles and runs on real boards. Tasks started or called from a start stack, functions with return values, and Propeller text, which is an array of 32, are all untested. Bugs there would only be found by hand. I want tests that build such programs the way a user would drop blocks. The NXT, Arduino (Nano) and Propeller targets should each compile and load them. The Propeller one should also produce correct output in the simulator.

The test class already has helpers for this kind of test. `openblink` opens an example on a board, `runnxt` runs it on the NXT, `click` and `status` drive the UI, and `done` puts the run mode back and closes the example. Every test so far works on an example file as it is. None of them assembles its own program, so the code paths for task, start_task, call_task, function/return and string blocks only get exercised if some example happens to use them.

Building these programs by hand in each test would be long and brittle. So I'm adding one shared helper, `program`, that takes each stack as a compact string. Each stack is a comma-separated list of `class=param;param`. For each block the helper calls `drag.createfromlib` with the `mlib.find` result, which is the same path a palette drop takes. It then sets each non-empty parameter through `action.doparam` and chains the block under the previous one with `action.insertb`. An empty parameter keeps its default. That lets `string.set_str=;"ab"` skip the variable name and set only the value. The helper issues "New" first and clears `drag.fgndItems` at the end, so no dragged block is left hanging. Going through the user's creation path, rather than writing program XML, is better because it also tests block creation and parameter validation.

The NXT test opens beep.12b on the Mindstorm board. It builds a task1 stack with a wait, plus a start stack that both starts and calls task1, then reuses `runnxt`. The Arduino test opens Nano. Besides the task it defines a function `dbl` with parameter n that returns n * 2 and prints `dbl(21)`. It waits up to 60 seconds for "Running" or for the paused parameters to be drawn. It then checks that the compile error is empty and that the terminal shows "program started (", which is the board's own start message. The Propeller test has two phases. In the simulator, with runtype set to sim, it first checks that the generated code declares `long s[32]`, by switching to View/Code and back. It then checks that the terminal ends up with "abcd" after the set and the concat. Next it switches to device, runs, and checks that the compile error is empty and that the first four bytes of `brd.ram` read "SPIN". Last it stops through `mm.doCmd("Stop")` before calling `done`.

Some edge cases matter. The Propeller test changes runtype, and `done` restores `rt0`, so later tests are not affected. The pumpUntil timeouts have to be generous because of real compilers. Parameter strings containing quotes or `;` must not collide with the separators I split on. The strings I use avoid commas and equals signs inside values, except through defaults. Parameter index order in `bParam` has to match the palette order, which probably holds but needs a look for the string blocks.

Elsewhere, the comment on `devcodes` claims 0 is the Propeller's id. It is 1, so that comment gets corrected while I'm in the device id code.